The main menu, and the other menu-bar screens built on the same base, call shared base helpers by short, unclear names (ad, A, ap), and some screens use still other names for the same calls. Anyone reading the back, play, exit or credits handlers cannot tell what each call does. I want these calls to read clearly and the same way on every screen, with behaviour unchanged.

In StateGameMenuMain, OnBackPressed calls ad() and shows the menu content only when it returns true. OnCreditsClicked calls ad() and ignores its result before opening StateMenuCredits. OnPlayClicked and OnExitRequested pass their actions to A(action, true), and OnExitClicked passes false. The setup code calls ap() right after registering with MenuBarManager. Judging from the call sites, ad closes any open content panel and reports whether it did. A runs an action later, with a flag whose exact meaning I still need to check. ap sets up the menu-bar look. Sibling screens reach the same helpers under other names: StateGameRaceStartMenu uses CheckBackward, StateGameUnlock and StatePlayerProfile use InvokeState, and StateGameMenuTrackSelection uses IsRootStateVisible. So the trouble is naming, not behaviour.

I will give the base helpers descriptive names (CloseContent, RunDeferred, InitializeMenuBarAppearance) and move every subclass onto them, rather than keep the old names as aliases, because aliases would keep the confusion going. The rename must reach every StateGameMenuBar subclass at once, including files I am not touching here, or the build breaks. Each call keeps its boolean argument exactly: true for play and exit-request, false for exit-click. The comment in OnPlayClicked still says the call is "deferred through A" and will read stale afterwards, so it is worth a look. A test should check that back shows the menu content only when CloseContent returns true, and that the play and exit flows still run deferred with the same flags.